Rebuilding the configuration rows for the same id a second time breaks when a row has a check box. A fresh box is always created with a name that is already registered on the panel, so the registration throws. The second call should reuse the existing box and only refresh whether it shows, following the caller's visibility and the same device rule as before. Separately, when one combo in a switch has a latched selection, the combos after it in the same switch should become enabled. Today each combo judges that on its own, so later combos stay disabled.

Right now the check box branch never looks for an existing control. It builds the name from param.Name, with any parenthesised suffix cut off and the pattern stripped, plus the id, the cleaned cfg.MasterType and cfg.Id. It then creates a new CheckBox, binds IsChecked two-way to param.Value, seeds the initial state from param.Value, sets visibility from the device rule, adds the box to the panel and calls panel.RegisterName. The comment there admits the problem: a repeat call for the same id produces the same name, and RegisterName throws. The combo branch next to it already avoids this. It calls GeneralMethods.FindChild with the computed name before creating anything, so the fix is to give check boxes the same treatment.

I'll compute the name once, look it up with GeneralMethods.FindChild<CheckBox> on the panel, and keep the existing creation code for when nothing is found: margin, width, the ZeroOneCheckbox style, the binding, the IsChecked seeding, add and register. I don't want to unregister and recreate the box instead. That would drop the old binding and duplicate work, and it would depart from the pattern the combo path already uses. If the box already exists it is still bound to the same param object through its binding Source. If a different param instance arrives for that name, the old binding would keep pointing at the old one. That probably needs a look at how callers supply params, but I won't rebind here.

A reused box only needs its visibility refreshed. The creation path ignores the caller's visibility and shows the box whenever mDevice is null, the device type is HoistCraneControlMcu, or supportHoist_A_B_X holds. For the reuse path I'll require both the caller's visibility to be Visible and that same device rule. That lets a second call hide a box it had shown. I'll leave the creation path's visibility as it is.

The second problem is enableLatchedtime. It is declared inside the ComboBox branch, so it resets to false for every combo parameter. A latched choice made while handling one combo can never affect the combos after it in the same switch. The flag needs to live at the scope where rightMargin is set to 0 and repeatCount is set from teleId.Value.Count, which I take to be once per switch. Then it starts false for each switch and carries across that switch's combos in order. That ordering matters: only combos after the latched one are affected, and earlier ones are not revisited. Moving the declaration is the whole change, because the code that sets and reads the flag inside the combo branch stays as it is. I should check that the flag name doesn't clash with anything else in the enclosing scope.

Edge cases. If the first call hid the check box through the device rule, the second call still hides it, because the rule is part of the reuse condition. If the caller passes Collapsed, a reused box hides even when the device would allow it. FindChild also has to find the box where it was added, directly in panel, which is the same container the combo lookup searches.

Tests should cover three things. Building a row with a check box twice for the same id must not throw and must leave exactly one box with that name in the panel. A second call with a non-Visible visibility must collapse the existing box, and a call with Visible on an unsupported device must keep it collapsed. In a switch where an earlier combo has a latched selection, the following combos should come out enabled, while a fresh switch starts with the flag false again.